In the menu's hidden unlock, clicking the second layer five times after finishing the first layer does nothing until the menu is reloaded. Both layers should work in the same session, and the first layer's progress should still count after a reload.

The hacks2 branch of hacksScript counts a click only when `firstLayer == 5`. Clicking hacks1 visibly progresses: angry1 fades to 0.4 and PlayerPrefs "hacks1" reaches 5. But the hacks2 object apparently never sees its own `firstLayer` reach 5 in that session, probably because each object keeps its own copy. So `secondLayer` never advances and loadData's level stays 0. The existing test even asserts that level 0 as expected behaviour. After a reload the unlock does work, probably because `firstLayer` is restored from the saved value.

PlayerPrefs "hacks1" is already the shared, persisted record of the first layer. Checking `PlayerPrefs.GetInt("hacks1") == 5` directly fixes the same-session case and keeps the reload case working. I'd rather not sync a second in-memory copy between objects.

The `secondLayer < 5` bound stays. In the test, five hacks2 clicks in one session should fade angry2 to 0.4 and set level to 6. After `Load("Menu")`, level should read 0 again. Five more clicks should then unlock it once more using the saved first layer, so I'm renaming the test to say so.